Format-logical control started from the ribbon picks its check by the caller's FunctionsID. It should always run the check for the caller's own document: GTD (including unloading), KDT, KTS or DTS. The check it returns should also carry the caller's id. Otherwise KDT, KTS or DTS users may get the wrong document checked, or results tied to the wrong function.

ExecFLK gets its check from AppData.FLK.GetFunction with the caller's FunctionsID cast to int, and trusts that the result belongs to the caller's document. I still need to see how GetFunction resolves an id today. I suspect some callers fall through to the wrong check. Likely cases are the KDT and KTS FLK buttons and the DTS completeness button, which could end up on flkGTD or on nothing. The returned BaseFLK's ID may also be a fixed per-class value rather than the id that was asked for. I want one explicit mapping from FunctionsID to check type, not scattered special cases.

There are two edge cases. Several ids share one check: GTD, GTDВыгрузка and the general FLK button all go to flkGTD. So ID cannot live on a single shared instance that each caller overwrites. Each lookup probably needs its own instance with ID set to the requested id. The test walks every caller id and asserts both the check's type name and that flk.ID equals the id passed in.